The control and handler names in the contact edit form no longer match what they hold. The tax-area dropdown is called a mailing state combo. The customer discount box is called a mailing postal box. The street, city, zip and country boxes are called phone, email, address and city. The royalty fields carry generic "history" and "default" names. Several change handlers are named after the wrong field. Anyone reading or changing this form is easily misled and can wire or fill the wrong control. I want every name to say what the control shows, with no change in behaviour.

The form works today, but its names lie. The tax-area loader clears `mailingStateCombo`, fills it from `GetTaxArea()` and appends a trailing -1 item. The discount validator reads and rewrites `mailingPostalTextBox`. `RefreshContactDetails` puts the address Street into `phoneTextBox`, City into `emailTextBox`, Zip into `addressTextBox` and Country into `cityTextBox`. The contact name lives in `contactSearchTextBox`. The vendor section puts the royalty pay threshold in `defaultNameTextBox` and HoldPayments in `isDefaultCheck`. The royalty summary writes the rate, gross, pending and due amounts into `historySearchTextBox`, `historyAmountTextBox`, `historyNoteTextBox` and `historyTextBox`. None of these names hints at the content.

The handlers have the same problem. `OnBillingZipChanged` and `OnBillingNameChanged` both call `SetViewMode()` and `CopyBillingToShippingFields()`, but their names don't say which billing field raises them. On the shipping side there is a Phone-changed handler and several "Leave" handlers, `OnShippingCityLeave`, `OnShippingPhoneLeave` and `OnShippingEmailLeave`, that only call `SetViewMode()`. I will give the billing handlers the Name and Email names. The shipping ones become Street, City, State, Country, Name and Email "Changed" handlers, one per field. Their bodies stay exactly as they are. Only the names and the order in the file change.

I'm doing this as a pure rename, not a redesign such as binding controls to data columns. The fill and validation logic is correct, and a rename can't change behaviour. Every rename must cover three places: the field declarations, the designer construction code and every use in the code-behind. That includes the address-tab code that clears or fills the four address boxes when a tab is added or selected. I'll rename the other mislabelled fields the same way while I'm at it. These include `typeNoteTextBox`, `optionsTextBox`, the mailing-tab boxes that really hold PayPal settings, and `countryCombo`, which holds the PayPal currency.

The main risk is event wiring. The designer subscribes these handlers by name, so each subscription must point at the new name. It must also stay on the control it was on before. Renaming "Leave" handlers to "Changed" suggests they may sit on TextChanged or on Leave. I still need to check which event and which control each one is hooked to, so the rename doesn't move a handler to a different field. Because `OnBillingNameChanged` keeps its name but moves to what was the zip handler, the billing-name box's own subscription must be repointed to `OnBillingEmailChanged` rather than left as is. The `#region Zip code` and `#region Ship Phone` labels will then enclose handlers with other names. That is harmless but worth tidying later.

The address fill order matters too. In both `RefreshContactDetails` and the tab code, each of Street, City, State, Zip and Country must land in its own box, and the empty-address branch must clear all five. Any references elsewhere in the project to the old field names still need a search, even though the fields are private.

A test should pin down the behaviour that must survive. The tax-area dropdown lists the tax areas and then one trailing -1 item. A blank discount stores -1.0, and a valid one is shown back in percent form. The address boxes show Street, City, State, Zip and Country from the selected address, and clear when there is none. An empty or over-long contact name is rejected. Threshold and hold-payments load for vendors, and the four royalty summary boxes show rate, gross, pending and due values. Editing billing name or email still copies to shipping.